The logging CPB slow display buffer still builds its measurement outputs with the old output vocabulary: the PPF parameter group, SPL-style analysis types, LPeq and Linear detectors, the LAmax, LAmin and SEPofImpulsiveNoise groups, and the Cpb, NotSet and CountDistributioCpb display types. The other display buffers have moved to the platform's current names, so this class no longer matches them and probably no longer compiles. Please bring the CPB outputs and the axis-descriptor lookup into line with the rest, without changing which outputs exist, their order, names, signals or vector sizes.

Today CreateMeasurementOutputs asks LoggingSLMSlowDisplayBuffer for the broadband outputs and then appends the CPB ones. These are max and min at F and S, the CPB Leq, the four single-value SIL results (SIL, PSIL, SIL3, TaiSIL) and the LANCPB statistics vector. Each is tagged with OutputParameterGroupIndex.PPF and with one of several analysis types: SPL_LAF, Level or SPL_LLEQ. The detectors are Fast, Slow, LPeq or Linear. The parameter groups are LAmax, LAmin, Leq, SEPofImpulsiveNoise or LN. The display types are Cpb, NotSet or CountDistributioCpb. The sibling buffers now use a different set. They tag outputs with OutputParameterGroupIndex.Total or None, AnalysisType.CPB or BroadBand, DetectorType.Fast, Slow or Leq, EParameterGroup.CpbLmax or CpbLmin, EDisplayType.CPBSlow and TChannels.Ch1. This class is the one left behind.

I am doing a straight mapping and not adding a translation layer, because every other buffer writes the values inline in the constructor calls. A separate mapping would be the only one of its kind. The mapping works like this. All CPB outputs go into the Total group. Band outputs use AnalysisType.CPB, and LPeq becomes Leq. Max and min go to CpbLmax and CpbLmin, while Leq keeps EParameterGroup.Leq. All display types become CPBSlow. The SIL family moves from the impulsive-noise group to EParameterGroup.Special, and from Level analysis to CPB analysis. The statistics vector gets AnalysisType.StatisticsCpb with the Leq detector and keeps the LN group. TChannels.Ch1 is already right in this file.

Everything that defines the data must stay as it is. The input selectors stay, as do the signal indices: 0 for F and 1 for S, and 0 for the Leq and the SIL family. Mnemonics and units stay. The vector lengths also stay: 36 for the band outputs, 0 for the single values and PostProcessingCpb.noLevelCountersPlusExtras * 36 for LANCPB. One edge case needs care. The comment above the SIL outputs says they have "no band display type", but the new mapping gives them CPBSlow like the other CPB outputs. I need to check that a zero-length output with that display type is handled correctly by the display code, and I should probably reword that comment.

Two smaller fixes go with this. The bare Utility.IParameterCollection in the factory method and in the constructor becomes the fully qualified PRIROLOR.Platform.Utility.IParameterCollection, probably because the short name can now resolve to more than one namespace. In ForceAxisDescriptorUpdate, there are two places that look up the existing axis descriptor by category. Both now take the key from AxisDescriptor.DescriptorType instead of DataDescriptorRefTypes.AxisDescriptor. The rule that at most one descriptor per category is kept stays the same, and so do the removal before insertion and the resizing of VectorCount to noLevelCountersPlusExtras * count.

Outside this file, I still need to confirm that every enum member I use exists with the meaning I assume. Leq in particular appears both as a detector and as a parameter group. I also need to check that downstream code no longer switches on the old values for CPB outputs. That includes templates, the export of the PPF group, and anything keyed on CountDistributioCpb. If it still does, the CPB data could silently drop out of a view or an export.

A test should build the outputs and pin the appended CPB entries. It should check their count, their order after the broadband ones, their names, input selectors, signals and vector counts, and the new group, analysis, detector and display values. A second test should call ForceAxisDescriptorUpdate twice with descriptors of the same category. It should then assert that only one axis descriptor stays on the parameter and that the LANCPB vector count follows the band count.